When the input isn't a PDF the library can open, CompressPDF apparently succeeds without writing output. The program then fails reading the size of a missing compressed.pdf, or reports a stale file from an earlier run. It should instead print a clear message and exit with 1.

Right now the program builds the path to compressed.pdf under args[3] and calls CompressPDF inside a try. It only treats a thrown exception as failure, printing GetLastErrorMessage and returning 1. Then it reports the page count and the sizes of args[1] and the output via FileInfo. If the library opens nothing and writes nothing without throwing, two things can happen. With no output file, the size report probably throws. With a compressed.pdf left over from an earlier run, it prints plausible but false numbers.

So I'll delete compressed.pdf before compressing, which stops an old file from standing in for new output. File.Delete does not throw on a missing file, but the directory from args[3] must exist. After the call, I'll check File.Exists and, if the file is missing, print that args[1] is not a PDF the library opens and return 1. I check the file itself instead of trusting the page count, since nothing here shows that count is reliable on failure. A test should feed a non-PDF input with a stale compressed.pdf already present and expect exit code 1 and the new message.